When fields are copied from a source object to a target, a private field declared on a base class that is hidden by a same-named field in a derived class ends up written to the derived class's field. The base-level field is never set. Each field should land at its own level of the hierarchy so copies stay faithful.

For each source `FieldInfo` in `Ptrs`, the loop sets `tmpType` to the target type `tfTo` and then walks up the target's hierarchy looking for a field by name. The body probably calls something like `GetField` on `tmpType` and then moves to its base type. Since the search always starts at the most derived type, the first same-named field it meets wins. When a derived class redeclares a private field that a base class also has, both source fields resolve to the derived one, and the base field is skipped.

My fix is to start the walk at `tmpInfo.DeclaringType` whenever that type is assignable from `tfTo`, meaning the target actually contains that level. When it isn't, for example when the source and target are unrelated types that only share field names, I fall back to `tfTo`, so name-only matching stays as it is. I'd rather keep the existing walk than require an exact `DeclaringType` match, because the current behaviour of passing over a source field that has no counterpart still has to hold. The comment should say the walk goes upward from that starting point.

A test should use a base class with a private field and a derived class with a same-named private field. After the copy, both values should be distinct and correct at their own levels. A second case should check that copying between unrelated types still matches fields by name.